The guild tower build animation popup cannot be closed: its close button is not connected to anything. The existing tower test also never checks that this popup shows the finished floor when the build ends. The popup should show its result, close from its button, and the test should cover both.

The scene setup in the other file wires up PopupBuildGuildTowerStart. It gives the popup its fields (towerIcon, resultInfo, scaleUp, ing, success, successTxt) and sets up the tower icon. Unlike PopupGuildTowerResult right below it, though, the popup gets no Button_Close hooked to OnHide. So a player who reaches the build result has no way to close it. The fix is to bind Button_Close to build.OnHide, the same way the result popup is bound. I don't want a separate close path.

In the tower test, once the push step is done, I get Tower.PopupBuildGuildTowerStart. I use RunUntil, capped at 120, to wait until resultInfo becomes active; the comment gives the delay as about 2.6 seconds. I check that towerIcon.info.finishFloor is 1. Then I click Button_Close and assert that the popup's gameObject is inactive. Waiting on the condition, rather than a fixed delay, keeps the test from depending on exact timing.